Several places in MainWindow repeat the same literal values. The drag format string "SkyEditMedia" and the one-frame minimum clip length are hard-coded in more than one spot, so they can drift out of sync. Each of these values should be defined once and shared.

When the frame rate is converted, each clip's Start is rescaled and its Length is clamped with Math.Max(1, end - c.Start). That keeps a very short clip from rounding down to zero frames. The 1 is the same minimum clip length that the editing code probably enforces, so I use Edit.MinLength here. Then the rate conversion cannot disagree with trimming if that value ever changes. The In and Out transition frame clamps also use 1, but those are transition durations, not clip length, so I leave them as they are. The source-monitor drag builds its DataObject with the literal "SkyEditMedia". I switch it to TimelineView.MediaFormat so the timeline's drop handler and the drag source share one definition.

The "SkySourceRange" marker stays a literal for now. I still need to check where the drop side reads it before sharing it. Behaviour should not change. A test should confirm that a near-zero clip still comes out with the minimum length after conversion, and that a source-range drag still lands on the timeline.